In GetCCServerInfo, the database version read at connect time is held in a local variable named `temp`. It is used for the log message, the min/current version checks, and the chained 2.0.4→2.0.5→2.0.6 upgrade steps. With such a name, the version-gating and upgrade logic is harder to read and review than it should be, especially as more upgrade steps get added. The variable should be renamed to say what it holds. Behaviour, log text and return values must stay exactly as they are.

Right now GetCCServerInfo calls ClientSQLCommands.GET_CCRSDB_VER, reads three Int16 columns and builds a Version in a local called `temp`. That value is logged, compared with GlobalData.minDBVersion and GlobalData.currentDBVersion, and then checked for 2.0.4 and 2.0.5 to run DBUpgrade.From204To205 and From205To206. After a successful upgrade the variable is reassigned, so one value carries the database version through a small chain of upgrades. Calling it `temp` hides that. A reader has to trace it back to the reader call to see that it is the database's schema version and not some scratch value.

I'll rename it to `dbVersion`. It names what the value is and matches the log line "Connected to DB Version". I'm not pulling the upgrade chain into a helper or changing how the reassignment works. This is only a rename, and making it bigger would mix a readability fix with a change in behaviour in code that decides whether the server accepts a database. The rename has to reach every use: the log call, the three comparisons, both Major/Minor/Build checks, and both reassignments after an upgrade. If one is missed the file won't compile, so the compiler checks most of this for me.

The local is declared inside the method, so nothing outside it can depend on the old name. Other files don't need to change. Log message text, including the bracketed IDs, stays the same, so log parsing isn't affected. There's no new behaviour to test. Any existing tests that cover version gating should still pass: below the minimum or above current returns false, 2.0.4 upgrades through to 2.0.6, and 2.0.5 upgrades once.